The table loaders that read tab-separated data sheets each use a line counter to skip the header row. That counter is named differently from one loop to the next: `porint` in the asset-bundle paths and `pcnt` in the Resources paths. Neither name says what it counts. I would like one clear name used in every one of these loops, so that anyone reading or copying a loader sees at once that the number is the current line number and that line 1 is the column header. Parsing behaviour must not change.

In CashTable, the CashTables sheet and the Enchant sheet each have two loaders. One loads from the asset bundle and the other through Resources.Load under DataSheet. All four loops do the same thing. They read lines from a StringReader until ReadLine returns null, increment a counter, and skip the iteration when the counter equals 1, because that first line is the title row. The remaining lines are split on carriage return and tab with RemoveEmptyEntries. The counter is `porint` in the bundle loops and `pcnt` in the Resources loops. `porint` has no clear meaning. `pcnt` hints at a count but not of what. The same pattern appears in EtcTable and InsertCutDetailTable, and probably in other table classes.

I am renaming the counter to `line_no` everywhere and leaving the logic exactly as it is. It still starts at 0, is incremented right after the null check, and the header test is still an equality with 1. I considered pulling the header skip into a shared helper, or replacing the counter with an extra ReadLine before the loop. Either would be tidier, but it touches control flow in many near-identical loaders at once, and the stated goal is readability with no change in behaviour. Each counter is a local inside its own method, so renaming it cannot clash with a field or with another loop. I still need to check that no method declares `line_no` already.

The same rename has to happen in EtcTable, InsertCutDetailTable and any other loader that uses `porint` or `pcnt`. Afterwards a project-wide search for both old names should come up empty. The Korean comment that marks the title skip stays as it is. There is nothing new to test, but a quick load of each sheet should confirm that the header row is still skipped and the data rows parse into the same values as before.